Reading NTFS-style compressed files sometimes produces wrong data or fails. This happens when the real clusters of one compression block are stored in two or more consecutive extents before the zero run, which is common on fragmented volumes. Today only the first extent counts toward the block's compressed length. As a result, the block is either not recognised as compressed or decompressed from too few clusters. Such blocks should be detected and decompressed correctly however their real clusters are split across extents.

Right now _is_compressed_block finds the extent that covers the block's start in Mapping. It takes that extent's remaining length, counted from block_start_cluster, as compressed_clusters. It then requires the very next extent to be the zero run (Tag equal to ulong.MaxValue - 1). It also requires the real and zero clusters together to reach a block boundary under __CompressionBlockMask. If the real part is split, for example into 3 clusters in one extent and 2 in the next, followed by 11 zero clusters on a 16-cluster block, the extent after the first one is not the zero run. The block is then not treated as compressed. The read path also assumes one extent holds the whole compressed payload.

I will sum the real clusters across the following extents until I reach a zero-run extent, the end of Mapping, or at least __CompressionBlockClusters real clusters. Once the block is full of real clusters it is uncompressed, so I stop adding. I then check the extent right after the last one I absorbed as the zero-run candidate, and assign compressed_clusters from the sum. I considered having the caller merge adjacent extents beforehand, but keeping the walk local to this check changes less. The start-is-unmapped case still returns -1, and a first extent that is itself a zero run is not walked. The read call passes the whole compressed length to base.ReadClusters. The comment there should say that the base space follows the request over extent boundaries. I still need to confirm that base.ReadClusters really handles a read that crosses extents.

Tests should cover a block whose real clusters span two and three extents and still decompress. They should also cover a split block with no trailing zero run, which must be reported as not compressed, and the single-extent case, which must behave as before.